The test methods in the ball tests and menu tests carry prefixes such as J16_ and J17_ (and J1_ through J11_ in the menus). These look like journey or checklist numbers. They clutter the names in test runner output and tie each test to a numbering scheme that can drift as tests are added or reordered. The tests should have plain descriptive names that say what behaviour they check, with no sequence tag in front. What the tests assert should stay exactly the same.

Right now each xUnit [Fact] in BallTests starts with J16_ or J17_, for example J16_ABallSlowsStopsSpinsAndCarriesItsShadowAndHighlight and J17_SoundFxOffSilencesContactsButStillCounts. The menu tests use J1_ through J11_. The rest of each name already describes the behaviour well, so the prefix adds nothing a reader needs. It also encodes an ordering that xUnit does not respect and that goes stale whenever tests move or split. I'm not sure where the letter-and-number tags come from, so I'll just treat them as noise in the name.

My plan is to drop the prefix and leave the descriptive part untouched. I won't rename the tests more broadly and I won't add traits to keep the grouping. Traits would keep the numbers alive, and the class names BallTests and MenuTests already give enough grouping. The method bodies, ToLevel1 calls, Continue/Run scripts and assertions all stay as they are, so coverage doesn't change.

Some things need checking. No two tests in a class may collapse to the same name once the prefix goes; from what I can see the suffixes are already distinct. Anything that filters tests by name, such as CI filters or docs that mention J16_, probably needs updating, and that still needs a search. The menu file needs the same treatment so the style stays consistent. For verification, all tests should be discovered and pass under their new names, with the same count as before.